The grid has three selection problems. Other code cannot find out when its data source is replaced. Tapping a cell still selects rows when selection should be turned off. When a selected row is deselected in select mode, the focused row can stay on that same deselected item.

The `DataSource` setter stores the value and calls `Recreate()`, but nothing outside learns that the source changed. I'm raising a `DataSourceChanged` event after `Recreate()`, so listeners see the rebuilt grid. That means declaring the event, and probably reusing the existing `AllowSelect` property; both need a check in the rest of the file.

The cell-tap handler always runs selection logic. An early return when `AllowSelect` is false stops both the normal path and the select-mode path. In select mode, deselecting picks the new focused row as the last entry in `m_selectedItems`. If the tapped item hasn't been removed yet, that entry can be the item being deselected. Taking `LastOrDefault` while skipping the tapped item, which needs System.Linq, gives the previous selection or null, and it does not depend on when the removal happens.

Tests should cover:
- the event firing once per actual source change;
- taps doing nothing when `AllowSelect` is off;
- deselecting the last selected item focusing the prior one, or nothing if none is left.